The ad controller's public singleton field is misspelled as `instcance`, and its display coroutine is named `show_video_sysc`. Every caller, including the reward button and the tests, has to copy the typo. I want the singleton reachable under the correctly spelled name `instance` and the coroutine named sensibly. This should be a pure spelling cleanup with no change in ad behavior.

Right now `Ad_control` assigns itself to the static `instcance` in Awake. `show_ad` resets the timeout, shows the loading circle and starts `show_video_sysc`. That coroutine shows the ad if the SDK is initialized and the placement is ready. Otherwise it waits `ad_interval_time` and starts a fresh copy of itself. The misspellings appear to be plain typos, and "sysc" is probably meant to be "async". Adding a correctly named alias property next to the old field would leave two names for one thing. Renaming outright is cleaner, since the callers live in this project. The coroutine is private, so only its two `StartCoroutine` calls and its doc comment need updating.

Renaming a public static breaks compilation for any remaining reference. I have to update the button handler, which clears events, subscribes to completed, skipped and failed, and calls `show_ad`. The tests that call `HandleShowResult` need the same update. I'm also fixing sibling typos in the loading-circle fade helpers and `GeneralBll`/`StartPage`, and any other users still need a grep. The existing test should be enough to confirm the rename: it checks that clicks produce "completed", and that skipped and failed results log correctly via `Ad_control.instance`.